Pushing an item that is already in the collection misbehaves once the ring buffer has wrapped. The duplicate check and the move-to-top only cover slots 0 through `last`, so older entries stored above `last` are missed. The item should be found and moved anywhere in the ring.

The push-with-dedup path scans `internalBuffer` by raw index from 0 up to `this.last`. It then shifts entries from the match up toward `last` to make room at the top. That only works while the buffer has not wrapped. After the buffer wraps, valid entries also sit in slots after `last`, and the scan never reaches them. A duplicate there is missed, so it gets pushed again and the old copy stays. The shift also treats raw index order as logical order, which is wrong for a ring.

My plan is to walk logical positions instead. Offset j counts back from `last` across `this.count` entries, and the slot is `(last - j + size) % size`. When I find a match at offset j, I move each newer entry one step older, from offset j down to 1, wrapping the source with `(i + 1) % size`. Then I put the item in `last`, and `count` stays the same.

Tests should cover a duplicate in the wrapped region, a duplicate that is already at the top, and correct order after the move.